The rope, pole, swing and ladder controls each repeat the same code to start a ride: a guard, then state, animation and velocity setup. Exiting passes the animation bool as a loose string. I want one shared start path and no stringly-typed bool names, so the four rides cannot drift apart.

Today RopeControl.StartRope checks GetInteractionState() and compares the rope with GetLastPlatform(). Then it calls SetLastPlatform, UpdateState(PlayerState.OnRope), SetAnimBool("OnRope", true) and ResetVelocity. PoleControl, SwingControl and LadderControl repeat this line for line, changing only the state and the string. ExitRide already lives on the Controller, but it takes the bool name as a string like "OnRope". Nothing ties that string to the matching PlayerState. I'll add a Controller method that runs the guard and the setup and returns false when the ride is refused, so each Start method returns early and keeps only its own field and coroutine. ExitRide will take the PlayerState too, and both methods will derive the animator bool from rideState.ToString().

That only works because each enum name matches its animator parameter exactly, "OnRope" to OnRope and so on. A renamed enum value would silently break animation. The order inside the Controller method stays the same as today. For RopeControl, the Rope is still looked up from ropeTop.parent before the guard. A test should pin down three things: a refused start when interaction is off, a refused start when it is the last platform, and the animator bools set and cleared for all four rides.